The VirtualBox migration wizard (frmWizardVboxMigration) and its sibling wizard (frmWizVbox) load their window icon and the RadWizard page header icon from form resources when they are built. We want both wizards to be created without depending on those resource entries. That way they open reliably and the UI tests that drive them on a shared STA thread can construct them.

Right now InitializeComponent in frmWizardVboxMigration creates a ComponentResourceManager for the form type. It uses it twice: once to set wizMigrazione.PageHeaderIcon from "wizMigrazione.PageHeaderIcon", and once to set the form's Icon from "$this.Icon". Those are the only uses of resources in this method, so construction fails if either entry cannot be read. The likely case is the test runtime, where WinForms runs under Mono and embedded image and icon resources may not deserialize. frmWizVbox has the same three lines.

I am dropping the resource manager and both assignments rather than guarding each GetObject call. Nothing else in this method reads resources, so the designer code stays plain and no half-loaded state is possible. The cost is visual only: the wizard falls back to the default form icon and has no page header image. The rest of the layout, the pages, Font, Margin and StartPosition stay exactly as they are. If the icons are still wanted, they could be set later at runtime from a shared source, but that is out of scope here. The matching .resx entries probably become unused and need a look, so the designer does not put the lines back. A test should pin down that both wizards can be constructed and shown on the test UI thread without throwing.